The scale-service test under Cashier.Tests builds its batch of products with the scale product item type from the HardwareDevice model namespace. That type has moved to the shared DTO layer under Infrastructure.DTO.HardwareDevice as ScaleBarProductItemDTO, and BarcodeScaleService.BatchAddScaleProducts now works with that DTO. The test should build and keep checking that a batch add of scale products succeeds against the new type.

Today the test sets up a database from the Scales.Main init script (Resource.init.scale_init.sql), creates a BarcodeScaleService, and passes BatchAddScaleProducts a list of ScaleBarProductItem built from HardwareDevice.Model. The service now takes a list of ScaleBarProductItemDTO from Infrastructure.DTO.HardwareDevice, so the old type no longer compiles against it. The fix is mechanical. I swap the using directive to the DTO namespace and replace both object initializers with the DTO type. The property names stay exactly as they are: BalanceId, HotKey, ScaleBarCode, BarCode, SteelyardCode, pName, CategoryId, SpecId, puName, SalePrice, VipPrice, ExpireDays and WeightWay. I am not adding a mapping layer or an adapter inside the test, because the test should exercise the service's real input type.

I keep the two sample rows as they are. One is fully populated with a null VipPrice. The other leaves ScaleBarCode, BarCode, CategoryId, SpecId and puName unset, which keeps the nullable and missing-field paths covered. The Assert.True(saved) check stays, along with whatever follow-up assertions come after it. I still need to confirm that the DTO's property types (decimals, nullable decimals, ints) match the old model so the initializers compile unchanged. I also need to look for other test files that still reference the old namespace.